The arrow-key handling in the time-entry control compares the message id against an integer literal wrapped in a pointless `(int)` cast. It is noise that analyzers flag and readers trip over. The comparison should read cleanly, with the key-up swallowing behaviour for Left and Right unchanged.

In the key-processing override, the cases for `Keys.Left` and `Keys.Right` first check whether `m.Msg` equals 257, which the comment marks as WM_KEYUP. If it does, they return true, so only key-down moves the caret and the default handling does not run twice. Both checks write the literal as `(int)257`. The literal is already an int, so the cast does nothing and only adds clutter and a redundant-cast warning.

I'm dropping the cast in both places and keeping the literal and the comment as they are. A named constant for WM_KEYUP would read better, but it means a new member, and this cleanup should stay this small. Behaviour is identical because the compiled comparison doesn't change. A quick check is enough: pressing Left or Right in the hours field should still move the caret once per press, with key-up swallowed.